When the device goes offline during a live stream or recording, no stop request is sent, and the recording/streaming UI, timer and screen sleep timeout stay in their active state. Going offline should cleanly stop both sessions and return the view to idle photo mode.

Right now OnOffline forces the capture state to ECS_PHOTO first and only then calls OnRtspStop and OnRecordStop. As the existing comment admits, those stop methods check the current mode, so after the forced switch both guards fail. No stop request goes out, and whatever teardown they do is skipped. The recording and RTSP flags, the timer-driven UI and the sleep timeout stay as they were mid-session.

The fix is to run both stops while the mode is still the real one, then reset state explicitly, then switch to photo. If _Timer is non-null I restore Screen.sleepTimeout from _SleepTimeout. I call SetRecording(false) and SetRtsping(false) even if the stops already did, because offline handling has to end idle regardless of which guard passed. Simply deleting the early mode switch would leave the view out of photo mode.

I still need to check whether the stop paths also dispose _Timer. A test should go offline from record mode and from RTSP mode and confirm four things: a stop request is sent, both flags are cleared, the sleep timeout is restored, and the final state is ECS_PHOTO.